Objects that get spawned into a scene do not get an outline highlighter on their own. Today the editor and the tests have to attach one by hand for every object, or hovering and selecting shows nothing. Each spawned object should get a highlighter automatically, without duplicates, and the editor test should check this through the normal spawn path.

Right now HighlightAdapter.Init only stores the adapter. Highlighters exist only where a caller explicitly calls AddHighlighter, as the SelectedAndHoveredObjectsShowTheirOutlines test does for the chair and lamp. I want the adapter to react to spawning instead. On Init it subscribes to ProjectData.ObjectSpawned, and only when Instance is still null, so that calling Init again does not add a second handler. The handler takes the spawned ObjectController's gameObject and adds a highlighter only if one is not already present. It tolerates null args or a null controller, and it reads Instance at call time, so a replaced adapter is used. Since the subscription is static and stays across Init calls, it belongs in HighlightAdapter rather than in each caller.

The test should prove the real path works. It should create the chair and lamp through ObjectController.Create with distinct IdInstance values (1 and 2), then fetch the Highlighter with GetComponent rather than adding one by hand. That only works if the highlighter really appears on spawn. Because objects now go through the spawn and data path, leftover game state could leak between tests. So the Services constructor should call GameStateData.ClearAllData before Player.Reset. The outline assertions stay the same: no outline at first, then outlines appear once configs are set.